In GameButton's click handling, each branch declares a local variable that holds MovieConfig.MovieType.NORMAL and is used only once, in the following MovieConfig.Create call. These one-use locals add noise. The handler should read more directly while still creating the same movie configuration and dispatching the same navigation event as it does now.

Both branches of the click handler in GameButton follow the same pattern. The first branch returns early if Navigator is loading, then builds a chapter movie name and game id from the object name. The else branch uses "intro.mp4" with "Interface". In each branch, a local `movieType` is set to MovieConfig.MovieType.NORMAL before the call and passed as the last argument to MovieConfig.Create. Nothing else reads or changes it, so the local only adds indirection. The else branch also has a stray blank line after it.

I'll pass MovieConfig.MovieType.NORMAL inline in both calls and drop the locals. The other arguments, the isLoading guard, and the dispatchNavivigationStartEvent calls stay as they are, so behaviour is identical. I'm keeping the local-variable approach out on purpose: if the movie type should later depend on the button, a single shared variable would make more sense, but today it's constant, so inlining is clearer. The same tidy-up fits CanHolder's IncreaseLayer and ResetLayer, where a SpriteRenderer local is used once. No new test is needed. An existing check that clicking still starts the expected movie would cover it.